The copy test that expects "Bucket 'absent' on '<url>' does not exist or is not accessible." uses a filesystem-to-S3 config. That case is not really an S3 source with a missing bucket. The test should check an S3 source bucket that does not exist, so the error path for missing source buckets is covered.

The test walks through missing-source cases. First comes a filesystem source path that does not exist, which expects "Source path does not exist or is not accessible". The next config is built with ws.FileSystemTask(_s3, "absent", ""). Going by its name, that helper probably builds a filesystem source with an S3 target pointing at bucket "absent". If so, the assertion tests a missing target bucket, not a missing source bucket. The error text is the same either way, so the test can pass while leaving the S3-source branch untested.

I'll write the config inline in the same anonymous-object style as the line above it. It will use SourceType "s3" with empty paths, SourceOptions from Workspace.Target(_s3, "absent"), and TargetOptions pointing at the real strBucket. That way only the source can fail. The expected message and the check that pdr_tasks.db is never created stay the same. No other code needs changing.